Navigation requests are tagged inconsistently. Some handlers mark them as ViewRecord, others as OpenObject, even though in every case the framework is being asked to move the user to another view or link. We want a single navigation operation used everywhere, so that navigation is recognised and handled uniformly rather than depending on which legacy tag a handler happened to pick.

In this file, three handlers close a popup by adding a RemovePopupModel and then set e.Type to PresentationEventType.NavigateAppLink: the data quality findings resolution link, the notification center, and the event notification navigate link. All three set e.SubType to ButtonOperation.ViewRecord. That subtype says "view a record", but each of these is a navigation to an app link built by a helper such as CreateResolutionViewLink or CreateNavigateToLink. In the other handlers, the same intent goes through ButtonOperation.OpenObject, either as NextOperation or as the subtype of Navigate_OpenObjectView. Two names for one intent is the cause of the inconsistency.

I am switching these subtypes to ButtonOperation.Navigate alongside the OpenObject sites elsewhere. I am not keeping ViewRecord as a special case for app links. The event type already says it is an app link, and the subtype should only state the operation. Whatever dispatches on SubType for NavigateAppLink probably needs a look so that it accepts Navigate. Any remaining ViewRecord or OpenObject uses also need checking. A test should confirm that each popup still closes and the link still opens with the new subtype.